The converter hard-codes how many units each category has. The field-clearing code, the currency page setup and the rate validation each carry their own literal counts (12 for Length, 14 for Currency, and so on). Adding or removing a unit or currency then means hunting down every matching number. If one is missed, fields silently stay uncleared, or indexing runs past the end of an array and throws. Each of these places should follow the category's actual list of unit names, so that editing a list is enough.

The clearing method branches on `para` and, for each category, loops over `textBox` up to a fixed literal: 12 for Length, 10 Power, 11 Area, 13 Volume and Pressure, 5 Temperature, 9 Weight, 14 Currency, 8 Heat. Those numbers probably mirror the lengths of `lengthName`, `powerName`, `ratesName` and the other name arrays, but nothing ties them together. The currency page also calls `InitializeCurrencyPage(14)`, and the rate check loops `i < 14`. So the currency count lives in at least three places.

I'll bound every loop by the matching array's `.Length` and pass `ratesName.Length` to the currency page initializer. I'm not adding a separate constant per category: the name arrays already are the source of truth, and another constant would just be one more thing to keep in sync. The rate-check comment and summary need to drop "first 14", since the loop will cover every rate.

Edge cases still matter. `textBox` must still hold at least as many entries as the longest name array, or indexing throws. That's unchanged, but growing a list now exposes it directly, so I'll keep the comment saying so. Likewise rate.xml must have an element for every name in `ratesName`, or a NullReferenceException follows. The currency comment that says it "uses the most fields here (14)" is stale once the count is derived; I should check it. A test should clear each category and confirm every field up to that category's name count is emptied. It should also confirm the currency page builds one row per entry in `ratesName`.